When the men come back into the whale's interior after having picked up the barrels on an earlier visit, the barrels should not show up in the room again. They should stay with the men. Seeing them reappear breaks the puzzle's continuity, and a test should guard against this.

The whale tests cover leaving through the hatch without barrels, where the cord blows the men out of the spout to the kraken. Nothing covers returning to the interior once the barrels are taken. The state records this as the "pickedUpBarrels" value under "WhaleInterior". The Barrels object in the room probably needs to read that value when the room loads and hide itself. Otherwise it shows again and could be picked up twice. The component or room script probably needs a look to make sure it checks the saved value at activation and not only when the pickup happens.

The test should not play through the pickup. It sets the saved value directly, loads and activates "Whale Interior" through the state, and waits until the scene is active. It then waits a couple of seconds for any start-up animation, finds the Barrels object, and asserts that IsVisible is false. This pins down exactly what was carried across visits.